The SQL update routine leaves the database command and the committable transaction open after each update attempt, whether it succeeds or fails. Both should be released reliably every time. Otherwise repeated updates can hold on to connection and transaction resources longer than they should.

Right now the update method opens a SqlConnection inside a using block, creates a CommittableTransaction, enlists the connection in it, and works with a SqlCommand declared without an initial value. The connection is disposed by the using block. The command and the transaction are never disposed. On failure the catch block rolls back, shows the message box and returns 1. Neither path cleans up the other two objects.

I'll add a finally block to the existing try/catch. It disposes the command if one was created and always disposes the transaction, so cleanup also runs on the early return from the catch. For the null check to compile, the command has to start out as null, because the exception may be thrown before it is assigned. I'm not wrapping the command in its own using block, since it is probably reassigned across several statements inside the try. A test should confirm that a failing update still returns 1 after rolling back, that a successful one still returns 0, and that the finally block never throws when the command was never created.